The auto-restart feature can leave the screen stuck behind the waiting indicator. A delayed callback puts up a forced block on the waiting indicator. If the auto flow is stopped, or the popup closer restarts, or a new delayed callback replaces the pending one before the wait ends, that block is never lifted. The UI stays locked. Any cancel path should always undo the block it put up.

Today the delayed-callback coroutine calls ForceBlock on the WaitingIndicator, waits fSecond, calls ForceRelease, and then runs AfterCallDele. The stop path and the popup-closer path both call StopAllCoroutines, and the scheduling method calls StopCoroutine on CorAfterCallDele. Any of these can kill the coroutine partway through the wait. When that happens ForceRelease never runs and the block leaks. The scheduling method also nulls CorAfterCallDele itself. The coroutine never clears the field, so even after a normal finish it still points to a dead coroutine.

I'll add a small helper that, if CorAfterCallDele is non-null, clears it and calls ForceRelease. I'll call it right after StopAllCoroutines in both paths, and in place of the bare nulling in the scheduling method. The coroutine will null CorAfterCallDele itself right after its own ForceRelease and before it invokes the callback. That way a finished run never causes a second release later. If the callback starts another delayed call, the field is already clear, so that new block is not released by mistake. Using the field as a "block is held" marker avoids adding a separate flag. Tests should check that stopping during the wait leaves the indicator released, that replacing a pending call releases once and blocks again, and that a normal finish releases exactly once.